Across the app, several classes still use cryptic one-letter names. In the Recover page's row type, the wrapped autosave is stored as `_a` and the constructor parameter is `a`. That makes the open, show and keep logic harder to read than it needs to be, especially in the copy-naming code.

Rename these to descriptive names to match the readability pass happening elsewhere, where tuple fields, local helpers and full namespace prefixes are being cleaned up. Nothing a user sees should change: opening, showing in Explorer and keeping a copy must work exactly as before.

Right now `AutosaveItem` holds its `Autosave` in a readonly field called `_a`, and many members read from it. That includes the Open and Show commands, which start a process on `_a.Path`, the display properties `App`, `Name`, `When` and `Folder`, and `Keep`. `Keep` builds a folder from `_keepFolder` and the app name, stamps the copy's name with `SavedAt` in "yyyy-MM-dd HH.mm", and copies with overwrite. The single-letter name is the whole problem. Inside `Keep`, for example, `_a.Name` and `_a.SavedAt` stand next to locals like `dir`, `stamp` and `name`, and a reader has to look back to learn what `_a` is.

I'll rename the field to `_autosave` and the constructor parameter to `autosave`. I considered a shorter name such as `_save` or `_item`. I rejected it because the type is `Autosave` and the class is `AutosaveItem`, and a name that matches the type is the least surprising. The other cleanups in this pass follow the same idea, such as `L/V/S` becoming `Label/Value/Detail` and `D` becoming `Duration`. Renaming the parameter too keeps the constructor assignment readable and avoids a mismatch between the field and parameter names.

Behaviour must stay identical. The commands still capture the field inside lambdas, so the lambdas resolve the renamed field the same way they resolved the old one. The quoted `/select,` argument, the stamp format, the `Path.GetFileNameWithoutExtension` plus `Path.GetExtension` composition, `overwrite: true` and the "Copied to" message all stay as they are. The constructor parameter name could matter if any caller passes it by name, so I should search for `AutosaveItem(` calls using `a:`. That is probably none, since `RecoverViewModel` most likely constructs items positionally, but it still needs a look. The field is private, so nothing outside the class can depend on it. XAML bindings use the public properties, which keep their names.

Tests don't need new assertions, because nothing observable changes. If there is coverage for `Keep`, it should keep pinning the target path: a file saved as "Scene.3dm" lands in the app's subfolder as "Scene (yyyy-MM-dd HH.mm).3dm", and keeping the same autosave twice overwrites that same copy. The `When` and `Folder` strings are also worth checking. A clean build is the main check that no reference to `_a` was missed.